When the service returns new clients, either as a list or as a single record, the mobile start time (FechaInicioMovil) always comes back equal to the reception time (FechaRecepcionMovil). The real start time the device recorded is lost. The admin site needs to show when the mobile user actually began capturing the client as well as when it was received, so both values must come back as stored.

Both mappings in this BLL file build the result model field by field. One is the per-client mapping inside the list loop and the other is the single-record lookup from tbl_ClienteNuevo. Both assign FechaInicioMovil from FechaRecepcionMovil, and a comment says outright that the two fields end up with the same value. That is a copy slip, not a rule. The source entity has its own FechaInicioMovil, and the neighbouring fields (FechaFinMovil, FechaEnviadoServidor) are each copied from their same-named source. The fix is to read FechaInicioMovil from the source in both places and drop the misleading comments. The conversion that fills the stored entity probably needs a look too, so that the start time is written as well as read.

A test should give a client different start and reception times, for example a start time a few minutes before reception. It should then check that both the list path and the lookup by Id return each value unchanged. The test helper that builds new clients can set FechaInicioMovil five minutes before FechaRecepcionMovil. Any existing assertion that expected the two values to match would need adjusting.